When a graph type has no handled case in the data-source builder, the plotter still draws a line for it, even though its Y values were never mapped. Such a graph type should draw no line at all, so that a blank or misleading plot never shows up.

Right now the switch in GetDataToPlot has a default branch that just breaks. For an unhandled GraphsToShowAgainstTime value it returns an EnumerableDataSource<ForceGraphData> whose Y mapping was never set. The caller passes that source straight to plotter.AddLineGraph, labelled with graphToShow.ToString(). The comment there says the extended version behaves the same way, but an unmapped source is not a meaningful line. The likely outcome is a broken or empty series in the plotter and a legend entry for something that has no data.

I want to return null from the default case so that "nothing to plot" is stated outright, and have the caller add the line only when the graph is not null. A thrown exception would be too strong for something that only matters when drawing. An empty source would still add a legend entry. I'll update the comment so it stops claiming the two versions match. The other branch of that if/else probably deserves a look for the same issue. A test should check that an unhandled value adds no line and that a handled one, such as RawForceCounts, still adds one.